The routine that recovers a 2×2 transform from three point-pair images breaks when the computed X projection axis comes out vertical. Its X component is zero, and building the first shear divides by it, so the resulting matrix is full of infinities or NaNs. The X and Y scale factors are also off whenever the axis is tilted, because they do not measure the length along the axis the shear lines it up with. The decomposition should work for any axis direction and give the correct scales.

Today `ComputeXAxisAndScale` returns a unit `X1`, and the caller builds `Matrix2x2.CreateShearAlongY( -X1.Y / X1.X )` to move `X1` onto the X axis. If `X1.X` is zero, as it is for a vertical axis, that quotient blows up. I do not want to change how the axis is derived. Instead I apply a shear along X first, with factor 1 only when `Utils.GmIsZero( X1.X )` and 0 otherwise, so the usual path stays an identity. I run `X1` through that pre-shear and compose it on the right of the Y shear. Because `matrix` then includes the pre-shear, the later `matrix * AB0` and similar products keep using one consistent transform without other edits.

The scale formulas are wrong as well. A shear along Y keeps the X component, so after the shear `X1` becomes a vector of length `X1.X` on the X axis, not `X1.Length`. The scale should therefore be `Abs( kX ) / X1.X`, taken before normalising. The same holds for `kY` with `Y1.Y`. This also gives the signed scale along the axis. One edge case still needs a look: `kX` is computed inside the helper from the un-pre-sheared `X1`, so a vertical axis there still divides by a zero `X1.X`. Tests should cover an axis that is already on X, a tilted axis, and an exactly vertical axis, checking that the matrix is finite and that it reproduces the target images.